Touch controls in the in-game control panel misbehave on devices. A second finger activates whatever lies under the first finger. The carstalls handle can't be dragged by touch the way it can with the mouse. Pressed buttons stay shrunk after release. Touch input should act like mouse input.

Inside the touch loop in IGControlPanel, every iteration converts Input.touches[0].position to world space, not the current touch's position. So a second finger hit-tests at the first finger's location, and the wrong button gets scaled and later dispatched. The fix is to use touch.position. On Began, the panel shrinks the hit button to 0.8. On release it only calls ButtonUp(button), so nothing restores the scale. I'll reset it to 1 right after ButtonUp. I won't rely on ButtonUp for the reset, because the manager's version also changes to set a fixed scale of one instead of multiplying.

The carstalls handle only drags through the mouse path. On a device the mouse follows the touch, so starting the existing DragObject coroutine when a began touch hits a collider named "carstalls" gives the same behaviour as a click. IGInputMainManager has the same touches[0] bug and needs the same treatment, with dragging for "Shape"-tagged objects. Tests should pin down several things:
- a stationary first finger plus a second finger beginning on _rotate_left scales _rotate_left, not the button under the first finger;
- releasing a button restores a scale of 1;
- dragging the handle sets _forward;
- dragging a shape adds one item to GoodsList.